When the stored banner size preference holds a value the ad-size switch does not recognise, no banner size is set and the ad request gets a null size. Unknown sizes should fall back to the smart banner. Separately, the analytics bucket for 24–48 hours is mislabelled "24-48m" and should read "24-48h".

The controller reads "AdsBannerSize" from MgLocalPrefs and only builds a banner when the value is not -1 or 2, the device list of scenes is non-empty, and the model is not Huawei. Inside, the switch sets `size` for 0 (smart banner), 1, and a few others, but anything outside those cases leaves `size` at its null initial value. A stale or corrupted preference value would then hand a null AdSize to the ad request. Rather than adding a null check after the switch, I fold a `default` label onto `case 0`, so every unknown value gets the smart banner in one place, and I update the comment above to say so. Case -1 is still unreachable because of the guard, and 2 never enters the switch at all.

The time-bucket helper has a typo: the branch for under two days returns "24-48m" while its neighbour uses "360-24h". I change it to "24-48h". Any dashboards or other code that match on the old string probably need a look. A test should check that an unknown size yields the smart banner and that a 30-hour input maps to "24-48h".